Work-order person changes are not being logged correctly. When a new work order is created with an assigned person, no assignment-change log entry is written. When an existing work order is updated without a person value, a bogus change is logged and the stored person is wiped. Workflow start on creation also keys off the raw request category text rather than the work order's own category. Assignment history should reflect real changes only, existing assignments should survive updates that leave the person field out, and the right workflow should start for category 6 and 2 work orders.

In the creation path, model.PL_WK_PE is first set from _IUpdateCM_PL_WKDto.PL_WK_PE, probably only when the request carries a value. Right after that, the log call is guarded by model.PL_WK_PE != dto.PL_WK_PE. Whenever the assignment just happened the two are equal, so the "NON" to person entry is never written. The guard only passes when the request value was skipped, and then it logs the request's value, which is not what the model holds.

The real question on creation is whether the new order has a person other than the placeholder "NON". So I want to test model.PL_WK_PE against "NON" and log from the model. That means the model's work order number and person go into WO_PE_DE_LK_WK_Log, since the model is what actually gets saved. I keep AccountID, CompanyID and PL_WK_ST_NO from the request as before. One edge case still needs a look: if the model's person can be null or empty when nothing was supplied, the new check still passes. Whether a default is applied earlier, I need to confirm elsewhere.

The workflow branch compares dto.PL_WK_CO to the strings "6" and "2". The model's PL_WK_CO is compared as a number, so the stored category is probably an int, while the request carries text that may be missing or formatted differently. I'll switch to model.PL_WK_CO == 6 and == 2 so the PE_SERVICEWORK and SpecialExamination workflows start from the value actually persisted. The other StartNew arguments stay as they are, including the PL_WK_FD / PL_WK_DE fallback.

In the update path, the check One.PL_WK_PE != dto.PL_WK_PE is true whenever the request omits the person. That writes a change log from the old person to null or empty, then overwrites One.PL_WK_PE with nothing. Neighbouring fields like PL_WK_USERDEF2 appear to be copied only when supplied, so the person field should follow the same rule. I'll add a !string.IsNullOrEmpty check on the request value in front of the inequality. A different non-empty person still logs and updates; an empty one leaves the order alone.

Tests should cover five cases. Creating with a person writes exactly one log entry with old value "NON" and the model's person and number. Creating with category 6 or 2 starts the matching workflow. Updating with an empty person keeps the stored person and writes no log. Updating with the same person writes nothing, and updating with a different person logs once and saves the new value.